When AudioMaster tears down audio it is still playing, it destroys the whole GameObject of any player it does not own. That wipes out objects belonging to callers. It should only undo what it attached itself. Its check for whether some playing audio uses given filtering rules should also reflect the sound's actual, live state.

In the teardown path, AudioMaster first deletes the fade players. It then walks currentlyPlayingAudio and calls Destroy on the gameObject of every entry where isOwnedByAudioMaster is false. Those GameObjects belong to the caller, so this deletes their scene objects along with any other components on them. The right scope is the ResourceSound that AudioMaster added, so I destroy resourceSound and leave the GameObject alone. I also update the comment to match.

The rules lookup currently compares a separate filteringRules field, which can drift from the sound that actually applies the rules. I switch it to ask the ResourceSound directly: it must be enabled, and its Rules must equal the given rules. A disabled sound then no longer counts as matching. Both paths now assume every entry has a non-null resourceSound, and I still need to check that every way of creating a player assigns one.

Tests should pin down three things. Teardown with a caller-owned player keeps the GameObject but removes its ResourceSound. AudioMaster-owned entries are not touched by that loop. The rules query returns true for an enabled ResourceSound with matching Rules and false once that sound is disabled.